In free-run mode, when an on-screen joystick is present, keyboard steering stops working: pressing left or right does not turn the player. Players on desktop with the touch joystick enabled should still be able to turn with the keyboard, so keyboard input has to keep steering whenever the joystick is active.

When a `UnityStandardAssets.CrossPlatformInput.Joystick` exists in the scene, the player's rotation no longer follows the keyboard "Horizontal" axis. The likely cause is that the joystick registers a virtual axis that overrides or shadows the real input axis, and it reports zero while it is untouched. I still need to confirm where the horizontal value is read for turning and how the joystick's virtual axis replaces it. Rather than removing the joystick, I plan to combine the two sources, for example by taking the joystick value when it is non-zero and the keyboard axis otherwise. Touch steering then still works, and an idle joystick no longer blocks the keyboard.

The test should set up a session, create a Joystick, record the player's rotation, set the "Horizontal" axis to 1, run ten frames and assert that the rotation has changed. This pins down the regression. A session without a joystick probably still turns already, so that case needs no new test.